The NF-e service that talks to the SEFAZ web services still records the authority's answers its own way, leaning on older helper and exception types. Batch reception and processing, document situation, events, number voiding and event registration should all land in the batch, its documents and the registered events the same way. A rejection should be offered to a handler that can recover it, so a recoverable refusal does not leave a document stuck.

Right now this service imports the Causal and Exceptions type namespaces and the NFe helper namespace. It probably uses them to interpret and store what the NF-e web services return. I am moving that work into one business-layer return processor. For retEnviNFe it keeps the receipt only when the status is 103 and nRec is present, and otherwise refuses the batch. For retConsReciNFe, 105 leaves the batch pending. A status of 104 writes each protNFe, where 100 and 150 mean authorised and anything else means refused. A rejection fires DocumentoRejeitado, and its handler may set Handled and CancelarUpdateSituacao.

This service then only needs SituacaoProcessamento and LocalRejeicao from the DrateVioVirtual2 Enums namespace. The old imports are probably dead here, but I still need to check every remaining reference before I drop them. The other callers that imported the DrateVioVirtual2.NFe types namespace lose that import as well. Tests should pin these cases: 103 without nRec refuses the batch, 105 stays pending, 150 counts as authorised, and a handled rejection with CancelarUpdateSituacao leaves the situation untouched.